On the bank reconciliation screen, the "deposits not cleared" and "checks not cleared" totals should follow each entry's debit and credit postings. Checks should show as a positive figure. Today the totals are built from a single amount value, so the outstanding figures can disagree with the ledger postings.

Right now the handler filters bankReconcilationDebitEntries and bankReconcilationCreditEntries to rows where cleared is not true. It then sums each row's single amount. Elsewhere in the project amount is defined as debitAmount plus creditAmount, with credits negative, so it is a net figure. The deposits side should use debitAmount directly. The checks side should sum the negation of creditAmount, so that a credit posting appears as a positive "minus checks" value. A sibling form that handles IncludeGLCurrentEntriesHandler and IncludeOutstandingEntries is moving to filters on cleared and the same debit and negated-credit sums. I am keeping this handler aligned with it rather than adding a separate conversion.

The `!= true` filter stays as it is, so a null cleared still counts as outstanding. An empty list still sums to 0. The column sort comparers on the debit and credit grids need the same switch. A test should fill debit and credit lists with cleared and uncleared rows, including a null cleared. It should then check the two text boxes: debits shown as positive, credits shown negated, cleared rows left out.